The follower delta entry still names its local `ntCopiedName`, a leftover that no longer says what the value is. Nearby copier code has been moving to descriptive names. This spot should match, and nothing in the copier's behaviour may change.

In this delta-entry path, the order name comes from NaturalReplicaName(null, "Entry") and is stored in a local called ntCopiedName. It is then passed as the name argument of follower.CreateOrder, a Market order for followerDeltaQty. Alongside this, the replica-submission code is getting followerOco, replicaName and replicaGtd, and the UI and ownership code are getting similar descriptive names. So ntCopiedName stands out as an unclear leftover. I am renaming it to deltaEntryName because the value is the name of the entry order that brings the follower's quantity in line.

The rename is purely local. The generated name, the CreateOrder arguments, the null check, and the register-before-Submit step all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A compile is the main check. It is probably also worth confirming that delta entries still come out with the same NaturalReplicaName-based name.